When a share folder is removed in Options, or the save folder is changed, the tree views drop units that have no base station even when those units come from a folder that is still in use. A unit without a base appears as a root node with no children, keyed by its file path. Such a unit from the save folder vanishes from the main tree and the group trees when an unrelated share folder is removed. Only nodes that come from the folder being dropped should go, so the trees stay consistent with the grid and the group members.

The folder-removal code in Form1 walks the root nodes of each tree and, for each one, removes leading children that come from the folder being dropped. A parent that runs out of children is itself removed. That logic assumes every root node is a base with units below it. A unit without a base breaks the assumption. It is a root node with no children, and its Name is the log file's path, not a base key. As far as I can tell, the loop finds nothing below it and probably treats it as an emptied parent, so it gets removed whatever folder it came from. The grid and g_info are filtered by path correctly, so the trees end up out of step with them.

There are two places to fix. One handles share folders being removed; there the folder is `path`. The other handles the save folder changing, where the old folder is `prev_path`. Both loops are reached for the main treeView1 and, probably, for each group tree in tView, since the test expects the group tree to match. I still need to confirm that both loops cover both kinds of tree.

The fix is a guard at the top of each per-node iteration. If the node is a unit, meaning ImageIndex is 1, and the folder of its Name is not the folder being removed, the loop skips it. I get the folder with RetGetFolderName(test.Name, 3). The second argument is unclear to me, but it is probably the helper the file already uses to derive a folder from a path. A unit node that does come from the folder falls through to the existing logic, which should still remove it. I considered testing for an empty child list instead of the image index. That would not work, because a base that had already lost its children looks the same, and its removal must still happen. The image index tells a unit from a base directly.

Edge cases matter here. A solo unit in the save folder must survive removal of a share folder. A solo unit in the share folder must go with that folder. When the save folder changes, a solo unit in the old save folder must go, and one in the re-added share folder must reappear. Bases holding units from several folders keep their existing behaviour.

The test should extend the existing share-folder scenario. I'll add a baseless log in SaveDir ("Solo") and one in the share folder ("Solo2"), passing null as the base in LogXml, and include both in the group's member paths. After removing the share folder, the grid should show R1 and Solo. Both the main tree and the group tree should have the root nodes B and Solo, with only R1 under B. g_info[0].member_path should hold a and solo, and member_remote should hold R1 and Solo. Then I switch the save folder to `other` and re-add the share. The grid should show R2, R3, R4 and Solo2, and the main tree's roots should be B, B2 and Solo2.

I'll compare root nodes after ordering them, so the assertions don't depend on insertion order. I'll select B by its text rather than with a bare Single, because there are now several roots. That keeps the test about which nodes survive, not where they sit.